The terminal message code, which builds and parses GlobalPay frames, has picked up needless noise. It copies byte arrays that are already arrays, strips the frame prefix in two steps, keeps lookup results it never uses, and spells out types and string forms in full where a short form would do. Sibling files repeat the STX/ETX/FS/space byte values as bare literals and hardcode the ECR name. I want this tidied so the framing code is easier to read and keep consistent. What goes on the wire and what gets parsed must stay exactly the same.

Today `FromBytes` decodes `data.ToArray()` even though `data` is already a `byte[]`. It also finds the terminal ID by skipping one byte into a new array, skipping four more into another, and then taking eight. Two `Skip` calls in a row have the same effect as one `Skip(5)`, so `data.Skip(5).Take(8)` gives the same bytes without the in-between arrays. The comment already says STX plus four bytes of protocol type and version come before the ID. If the frame is shorter than that, `Skip` and `Take` still give a short or empty result rather than throwing, so nothing changes there.

The rest is small and behaves the same. The `.Replace("\\u001c", $"<STR>")` call is interpolated but has nothing to fill in, so a plain string is clearer. In the duplicate-key check, `TryGetValue(..., out var value)` never reads `value`, so a discard says what is meant: the first value is kept and later ones are only logged. In `GetBytes`, the checksum call uses the fully qualified `Resto.Front.Api.GlobalPayEU.GlobalPay.Crc16`. This file sits in `...GlobalPay.Models`, so plain `Crc16` should resolve through the parent namespace. I still need to check that no other `Crc16` type is in scope through the Models namespace or a `using`, because that would make the name bind to the wrong type or become ambiguous.

I am not going further than this, for example by replacing the JSON-serialize-and-split trick with a byte-level parser. That would change parsing behaviour around quotes and escapes, and this pass should be a pure cleanup. The same cleanup has to reach the other message/transport code. There, the ETX check and the `GetString` log helper should use shared STX/ETX/FS/space names from the message model instead of local `0x03`/`etxByte`/`high_bound` literals. The `"Talrodex"` string and the trailing `"13.14"` in the 'X' identifier field should come from the plugin class, as the other model already does for the protocol revision. Finally, the extra `.Select(x => x)` before `ToDictionary` should go.

A test should run a known response frame through `FromBytes` and check the terminal ID is taken from byte offsets 5 to 12. It should also check that a repeated tag keeps its first value and that field values come back unescaped. For `GetBytes`, it should check that a small checksum is written as four uppercase hex digits, padded like "003F", and that the output bytes match what the current code produces.